On Android, signing in never offers to save the username and password to the system's autofill service, so users have to retype them every time. Also, code that uses the static user-dialogs entry point may use a different dialogs object than the one the container injects. Both should work consistently.

Today the Android registration block registers Xamarin.Essentials' IDeviceInfo and IAppInfo as singletons, then calls SeldenorIoC.Init. The login page is about to resolve IPasswordAutofillAdapter from SeldenorIoC.Container and call Commit once _userAuthService.IsAuthenticated is true. That resolve would fail on Android unless the platform registers an implementation. I register the Android PasswordAutofillAdapter as a singleton so Commit runs against the same adapter that tracked the login fields. I use a factory lambda instead of the two-type Register overload so the container does not try to auto-wire its constructor. That is probably the simpler route, but the adapter's constructors still need a look.

The dialogs instance has to be set after Init, because Init may be where IUserDialogs is registered. SimpleInjector also probably locks the container on the first resolve, so I cannot resolve earlier. Where IUserDialogs is registered, and whether it uses ExtendedUserDialogsImpl, still needs checking. A test should pin down three things: the adapter resolves as the same instance each time, UserDialogs.Instance equals the container's IUserDialogs, and a successful login on Android calls Commit without throwing.